The choice page's code-behind is hard to read and maintain. Nearly every call goes through numbered static holder classes whose names say nothing about what they do. Examples are the post-load display refresh, building the support link from an exception message, creating question views, reading a view's state and kind, fetching the current dossier client, and looking up the logged-in user. I want the page to call the real members on the real types directly, so someone reading it can follow what happens. The page's behaviour, ordering and branching must stay exactly as they are now.

Today the page does almost nothing directly. After the columns are sorted on a background task, it hands itself to Holder045.Instance, which probably just runs UpdateProjectDisplayAndAnsweredQuestionsAccordingToModuleDisplayed on the page. Question views are built through Holder225. A view's state and record kind are read through Holder280 and Holder226. The engine's readings and alarms come from Holder039 and Holder040, and its refresh from Holder043. The dossier client comes from Holder227, the app instance from Holder155, and the user lookup, server id, name and profile check from Holder207, Holder212, Holder213 and Holder214. Each wrapper seems to forward to one member on the real object, and the names hide which member that is.

The other files in this cleanup already resolve the same holders to direct calls: GetState, GetKind, GetUserByServerId on DatabaseSetup, userEmail on MainApp.GetInstance(), isProfileComplete, IdServer and NomPrenom. So I use the same mapping here, to keep the codebase consistent and avoid a second name for one operation. The choice id moves from a lowercase field to ChoiceId. The support link comes from AccountHelper.BuildSupportMailBody, and the index of the first Quitte answer comes from the question's Index. The dossier client is obtained through MainApp.GetCurrentDossierClient. The summary analysis and the main-menu exit each get their underlying member too. Each of those mappings still needs a check against its holder body before I commit to it, especially the two where the holder's method name (BuildUrl, SessionEnd) differs from what I resolve it to.

I could instead keep thin wrappers and rename them meaningfully. That would still leave a pointless hop per call and a parallel API to maintain. Inlining the real calls is simpler, and it matches what the sibling classes already do.

The risk is changing behaviour by accident, so I keep every condition intact. AfficherInformationsChoix still returns early for RecordState.Unknown. It still stores the selected choice directly only in the Quitte state. The header check still compares against the constant state from ConstantProvider.c(858). In the term handler, only the first Quitte module on the previous page receives the answer before the break. The push to AnswersPageChap4 still happens only when the selected choice id is not 1. The first-Quitte-index helper still returns on the first match and falls back to -1. In OnPDF, a null user or an incomplete profile still skips the direct recording. The error label still builds its link lazily, when the tag is tapped, from the captured exception message.

Beyond this page, any other callers of these holders need updating too. Once nothing references a holder, it can be deleted. I also need to confirm that the members I call, such as getListQUI on ChoicePage and GetReadings and GetAlarms on the engine, exist with the same visibility and return types the holders exposed. The loop casts to QuestionView depend on those return types.

A test should pin down the things this refactor could break. Loading the page should still populate the readings and alarms. A Quitte view should record its choice id and subtitle as the answer, and a view of unknown kind should be ignored. The term handler should answer only the first Quitte module. The PDF path should record the user's server id and name only when a user is found with a complete profile. Tapping the error tag should build its link from the original exception message.